Portals misbehave in two ways. Any collider leaving a portal's trigger, not just the player, clears the teleport lock, so a stray object can let the player bounce straight back. Destroying a portal also leaks the render texture and material created for it.

Right now OnTriggerExit removes the collider from _previousPositions and then sets TeleportLocked to false for whatever left. The lock is meant to stop the player from re-teleporting after arriving through the connected portal, so only the player leaving should lift it. I'll check for a CyvoTec.UniversalArCharacterController with GetComponentInParent, because the collider is probably on a child of the character. Every collider still comes out of _previousPositions as before. Objects that never carry the controller will now leave the lock in place, which is the point.

For the leak, CreateCamera makes a render texture and material for each portal, and nothing frees them. In OnDestroy I'll read GetComponent<Renderer>().material and destroy its mainTexture and then the material itself. Accessing .material gives back the instance already assigned rather than the shared asset, so this destroys only what the portal owns. A test should show that a non-player collider exiting keeps TeleportLocked true.